On Android and iOS, loading the bundled protobuf bytes for a config table overwrites localArray even after syncServerConfig has already filled the table with server data. The server data is then partly replaced by stale bundled data. If the server sync has already run, its table should be kept.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray from the bundled bytes unconditionally and leaves localDic alone. The doc comment here says GetById then falls back to a list scan until syncServerConfig runs. If the bundled load finishes after the sync, the array holds bundled rows while localDic probably still holds server rows. The two caches disagree, and lookups depend on which path they take. My approach is to treat a non-null localDic as the sign that the server table is already in place, and skip the assignment in that case. I prefer this to rebuilding localDic from the bundled array, because that would still discard the server data.

The failure path stays as it is. It only logs. The comment should no longer describe the list-scan fallback and should state the new rule instead. The same guard applies to every generated helper, so the other helpers need the same edit. A test should run a sync first, then the bundled load, and check that localArray and GetById still return the server rows. It should also check that without a prior sync, the bundled array is still taken.